The ultra-low-temperature recorder class is out of step with the reworked device framework. It still carries its revision suffix, CryoTemp_Rev2A, in its name. It builds its calibration parameters against the raw ConfigBytes array. It uses the old sAlarmSettings type. It calls the bit test through a helper that no longer fits the shared extensions. As a result the recorder no longer builds against the current channel, configuration and calibration model that the other device classes are moving to. The recorder should compile and behave as before: the same operating range, rate selection, calibration parameters and alarm defaults.

Today CryoTemp_Rev2A derives from Device_Special128 and sets an operating range of -86 to 35 with a MinPacketSize of 4096. It picks a rate table from bit 0 of the subtype's low byte. For calibration it creates CalibrationInfo from calibrationOffset alone. It then adds two IEEE parameters, the offset at calibrationOffset + 4 defaulting to 0d and the gain at calibrationOffset defaulting to 1d, and each is handed ConfigBytes directly. The framework around it is changing. Parameters are now keyed by ConfigTypes instead of numeric slots, BoardW writes a single ConfigurationParameter through the command set, and bootloaders are typed as BootloaderBase. A class that still threads ConfigBytes into every parameter and names sAlarmSettings won't fit.

I'll rename the class to CryoTemp, since the revision is being expressed elsewhere, with other classes now passing SupportedRevisions. I'll give CalibrationInfo the ConfigParameters collection and drop the byte array from each IEEE parameter. That moves ownership of the bytes to the calibration object rather than duplicating it per parameter. Passing ConfigBytes through CalibrationInfo was the other option the code invites, but it keeps the old coupling. I'll call the bit test through MTCommon.Extensions.BinaryExtensions by its full name instead of the unqualified Extensions. The alarm settings local becomes AlarmSettings. I need the VelleNix.Channels using for that, probably.

The order still matters: CalibrationByteLength has to be read after both parameters are added. Whatever constructs this device by its old name, such as a model lookup or factory, still needs a look and an update. A test should confirm that the offset parameter reads at calibrationOffset + 4 and the gain at calibrationOffset, with defaults 0 and 1. It should check that the byte length matches the two parameters and that the alarm setpoint low stays at -90. It should also check that a subtype with bit 0 set still loads reading rate table 1.